When a file that is not a database is chosen as the database and the connection test fails, the app still points at the bad file for the rest of the session, and later queries break. A failed selection should leave the previous database connection working.

In the database settings form, butOk_Click writes the chosen path and password into SystemConfig.DataBase before it runs the test query through Sys_UsersBLL. If the result is null or has no rows, it shows "数据库连接失败！" and returns without saving the XML. The in-memory config is never reset, though, so every later query in the running app goes to the bad file. Instead of testing against a separate connection, I keep the current flow: I save the old DBPath and Pwd before overwriting them and restore both on the failure branch. I also wrap the XML save in try/finally so SplashScreen.EndDisplay still runs if the save throws.

The existing test that refuses a non-database file checks the error message and that the login XML is unchanged. I extend it to assert that SystemConfig.DataBase.DBPath equals the original DbPath again. It should also assert that a fresh Sys_UsersBLL().GetData("") returns non-null data, which proves the old connection still works. The test name should then mention that the connection is kept.